The permission-filtering code in the communication layer is hard to follow. Its list of writable properties is held in a local variable called `se`, which says nothing about what it contains. Several checks and a comment depend on it, so a reader has to trace back to its assignment every time. The same problem shows up in nearby code that uses names like `set` and `m`. Please give this variable a descriptive name and update the comment that mentions it, without changing any behaviour. The method is subtle enough that readability matters.

The method first narrows `listPropert` to entries whose `AccessType` is non-null and contains "W", and stores the result in `se`. It then filters `se` by `PermissionWrite` in up to three places. In master mode it keeps levels 0 to 5. In user and service mode it keeps levels 0 to 6. Later, again in user and service mode, it selects values greater than 7 and below 32, which the comment describes as bit checks. Each of these branches first checks `se` for null, or for null and a non-zero count. An explanatory comment also refers to "se" by name.

Nothing here is broken in a way I intend to fix. The problem is only that `se` says nothing about what it holds. The reader has to scroll back to the `Where` on `AccessType` to learn that it means "the writable properties". That slows down reasoning about the ranges, which are already tricky: 7 falls in neither range, and non-numeric `PermissionWrite` values make `Convert.ToInt64` throw, as the existing comments note. I am naming the variable `writableProperties` because that is exactly what the comment above the assignment says it is.

I am keeping this a pure rename. The code invites other tidy-ups: the repeated `Convert.ToInt64` calls, the redundant null check next to `IsNullOrWhiteSpace` in the user-mode filters, and the fact that `ToList` never returns null, which makes the null guards dead. Changing any of those would alter control flow or exception behaviour in a method whose edge cases are documented only in comments. I would rather not mix that into a readability change. The comment about what happens when the list is null keeps its meaning, and I only swap the name inside it. That comment and the 0 to 6 selection that carries into the bit check deserve a separate look rather than being touched silently here.

Every reference has to change together: the assignment, both null and count checks in the first block, the three filter expressions, the later null check, and the comment text. A stale `se` anywhere in code would fail to compile, so the compiler catches misses outside the comment. I also need to make sure no other local or field in the method is already called `writableProperties`. In the same spirit, I am renaming `set` to `operatingMode` where the reader's operating mode is read, and `m` to `multiple` in the two multiplicity loops. Those are likewise names only.

Since behaviour should be identical, tests should pin down the existing outputs rather than anything new. For each programming mode, they should check which `PermissionWrite` levels are reported, including boundary values such as 5, 6, 7, 8 and 31. They should also cover properties without "W" in `AccessType`, and show that a non-numeric `PermissionWrite` still ends in the same failure path. If those tests pass before and after the rename, the change is safe to merge.